Spawning effects forces a downcast on every call. Spear fence code casts the result of _EffectMaster_AddEffect back to SortedAnimated with "as" before adding it to lxSpears. This is noisy, and a wrong type would only show up later as a null entry. Adding an effect should hand back the same type that was passed in, so callers need no cast and behaviour stays the same.

Right now this block spawns two small spear fences each time the counter steps. One fence runs vertically, stepping 5 pixels per row from (278 - 221, 349 - 162). The other runs horizontally, stepping 7 pixels per row from (423, 310). Each new SortedAnimated goes through Program.game._EffectMaster_AddEffect, and the returned value is cast with "as SortedAnimated" before it goes into lxSpears. The cast is only there because the add call hands back a less specific type. If the type were ever wrong, the "as" would quietly put null into the list. Once the add call returns the type it was given, I can drop both casts here. The same kind of cast and leftover (float)/(byte) casts elsewhere get cleaned up in the same pass.

I am not changing positions, the position >= 7 stop condition, or the render layer and region arguments. Other callers that depend on the old return type still need a look so they keep compiling. A test should check that the fences still spawn at the same coordinates, that lxSpears holds non-null SortedAnimated entries, and that the counter still resets as before.